The generated resource classes are full of pointless conversions: System.Convert calls and casts applied to values that already have the target type, such as string codes and a literal zero default. They add noise and hide real conversions. Remove them without changing behaviour.

In the credit rating setup class, the LatePaymentPointsCode setter stores System.Convert.ToString(value.Code) into LATEPAYMENTPOINTSCODE. The default-values routine also sets LOOKBACKPERIODDAYS to System.Convert.ToInt32("0"), which parses a string at runtime just to get zero. The contact class has the same habit, casting strings to System.String in getters and setters. These wrappers do nothing useful, so I can drop them and assign directly: value.Code and the literal 0.

One thing needs checking first. Convert.ToString with a string argument returns it unchanged, so a null stays null. A direct assignment keeps the null. I need to confirm that Code is declared as a string and whether it can be null on a non-empty child. If it can, both forms store the same null, so there is no null-versus-empty difference, though the column is marked not-null right after, which is worth a look. Other generated classes likely share these patterns and need the same cleanup. A test should check that a new setup defaults LOOKBACKPERIODDAYS to 0. It should also check that setting the points child copies its Code into LATEPAYMENTPOINTSCODE unchanged.